When the game starts offline before any race has stored difficulty data, the enemy difficulty defaults are not being seeded. Levels that have never been saved stay at zero instead of 50, and the race-length settings stay at zero instead of their defaults (10 for most, 30 for the second low length). Any value that was already stored gets overwritten with the default. The first offline start should do the reverse: fill every unset level and length with its default and leave anything already saved alone, so enemies get sensible difficulty without a connection.

In the offline branch of EnemyDifficyli, after printing "not conected", the code checks the FirstRace preference. While it reads 0, the code walks through the eight LvlLow_N keys and the six lenght_* keys. It compares each stored PlayerPrefs value against the matching entry in the low array or the matching length field. According to the comment above the block, offline those arrays and fields are still all zero, so each comparison is really asking whether the stored value is zero.

The bug is that every comparison uses inequality. A key that has never been written reads as zero, which equals the zero in the array, so it is skipped and stays at zero. A key that does hold a real value differs from zero, so it gets overwritten with 50, 10 or 30. That is exactly backwards. The comment describes the same inverted behaviour: it says the default is written whenever a stored value is non-zero. The code after the block probably reads these keys to set enemy levels and race lengths, so a fresh offline player most likely ends up with zero-level enemies and zero-length races.

The fix is to flip each of the fourteen checks to equality. The default is then written only where the stored value still matches the empty in-memory value, which offline means nothing is stored yet. The comment above the block needs to say this too, so it matches the corrected logic. The note about lenght_low_2 defaulting to 30 while every other length defaults to 10 stays accurate and needs no change.

I could rewrite these checks around PlayerPrefs.HasKey, which would tell "never set" apart from "set to zero". But the current structure deliberately compares against the in-memory arrays and fields. The surrounding code probably uses the same pattern elsewhere, for example in the connected branch. Changing only the operator keeps this block consistent with that pattern and limits the change to the actual inversion. I also keep the existing default values and the order in which the keys are checked.

One edge case: a value legitimately stored as 0 will be treated as unset and replaced with the default. That seems acceptable for difficulty levels and race lengths, where zero is not a meaningful setting. The whole block only runs while FirstRace is 0. The comment at the end says FirstRace is set after seeding, so later offline starts keep whatever values are stored and this cannot keep resetting a player's progress. I should still check that low and the length fields really are zero at this point when offline, because the fix depends on that. If something filled them earlier, the equality checks would compare against the wrong baseline.

A test should start offline with FirstRace at 0 and empty prefs. It should assert that LvlLow_1 through LvlLow_8 end up at 50, that lenght_low_1, lenght_medium_1, lenght_high_1, lenght_medium_2 and lenght_high_2 end up at 10, and that lenght_low_2 ends up at 30. A second case should pre-store a non-zero value for one level and one length and assert that both survive unchanged, while the remaining keys still receive their defaults.